The schema-setup code for the security API tables sets the error mask on each DROP FUNCTION and DROP INDEX command by casting the bare number 36 to GxErrorMask. Nobody reading it can tell which errors a drop tolerates without looking up the enum. That makes the surrounding comments about mask-dependent control flow hard to check. The same cast pattern, with 33, appears in a related setup file. I want every mask written as the named enum flags it stands for. Runtime behaviour must stay exactly as it is: same tolerated errors, same recovery paths.

Today every DROP FUNCTION in this file is built the same way: a new GxCommand stored in the shared RGZ field, then ErrorMask set to (GxErrorMask)36, then ExecuteStmt and Drop. This covers ApplicationLng, Auditory, AuditoryAction, AppMenuProp, AppEnvironment, SessionHistoryLogAtt and SessionHistory. The DROP INDEX statements for IAUDITORY1, ISESHISTORYOS, ISESHISTORYBRW and ISESHISUSER use the same pattern. The comments depend on that mask. One says that under this mask the index is not recreated and the exception leaves the method. Another says that a failing drop still lets the method go on to the second CREATE. A reader cannot check either claim from the number 36.

Nothing is functionally broken. The problem is that the mask's meaning lives only in the enum definition. I read 36 as the pair "object does not exist / already exists is masked" plus the loop-lock flag. So I would write it as GxErrorMask.GX_MASKOBJEXIST | GxErrorMask.GX_MASKLOOPLOCK. That expresses the intent at the call site: a drop of something that is not there should be tolerated.

That reading is an inference. Before I commit to it, I still need to check the enum's actual member values and confirm that these two flags OR to exactly 36. If they produce any other value, the rewrite silently changes which errors each drop swallows. That would in turn change whether the retry CREATE runs or the exception propagates. The related file uses 33. The matching reading there is GX_NOMASK | GX_MASKLOOPLOCK, and it needs the same check. If GX_NOMASK is zero, that expression equals the loop-lock flag alone, so 33 needs another set bit. If 33 can't be expressed as a combination of existing members, I should stop and ask rather than guess a name.

I considered other ways to do this. I could introduce a local constant for the combined mask, or a small helper that creates and executes a masked command. Either would reduce repetition. But it would change the file's structure far beyond a readability fix. It would also touch the RGZ sharing and the Drop-skipped-on-throw behaviour that the comments describe. Writing the flags inline keeps every statement's shape identical and keeps this a pure substitution. C# defines the | operator for enum types, so the expression compiles whether or not the enum carries a Flags attribute.

There are edge cases in how the mask drives control flow. Where a drop sits inside an empty catch, a changed value would be hidden entirely. Where an index drop's failure "leaves the method", a changed value would surface as a different recovery path only in a database state where the index is missing. So equivalence has to hold bit for bit, not only for the common path. The other file mixes both masks in one method: table and view drops use 33, while its last drop uses 36. I need to keep each site's original number rather than normalise them all to one combination.

A test should pin down the numeric equivalence directly. It should assert that the combined named flags equal 36 for every site rewritten from 36, and that the combination chosen for each site rewritten from 33 equals 33. Beyond that, running the setup against a database where the dropped functions and indexes are absent should still reach the CREATE statements. Running it where they exist should still drop and recreate them, the same as before.